Several spots across the app still carry explicit casts that do nothing, such as wrapping an empty list fallback in an interface cast or casting a value that is already a double or long. They add noise and trip redundant-cast analyzer warnings. Remove them without changing any behaviour.

In the heatmap view, `sessions` is declared as `IReadOnlyList<GamePlaySession>`, and the `??` fallback casts a fresh `List<GamePlaySession>` to that interface. The cast adds nothing. `List<T>` converts implicitly to the left operand's type, so the coalesce already has that type. I'm dropping it in both places: the code that builds the year set and the code that reads `HeatmapYearCombo`. The other files follow the same pattern. In the progress `Percent` calculation and the `SoundSynth` noise term, multiplying or dividing by a double literal already promotes the expression to double. In `SpeedrunTimerEngine`, `Math.Max(0, rtaMs - _loadMs)` probably already resolves to the long overload, because `rtaMs` is a long and `_loadMs` is probably long too. In the compositor, `MFVideoInterlace_Progressive` is probably already typed as `uint`, which I still need to confirm.

The risk is a cast that looks redundant but changes overload resolution or arithmetic. That would happen if `earned` were a type where integer multiplication happens first, or if `Math.Max` fell back to the int overload. I'll check each operand's declared type before removing a cast. There is nothing new to test. The existing speedrun IGT and percent tests should still pass, and the build should produce no new warnings.